The command files in BELSAZO.CAD.Command carry a lot of stale using directives. Some point at namespaces that are no longer referenced there, such as Crownwood docking, ICSharpCode.Core, BCGUI, Flport and Command.DA. This noise hides the real dependencies and blocks decoupling the command layer. The imports should list only what each file actually uses.

This file imports Crownwood.Magic.Docking, ICSharpCode.Core, ICSharpCode.Core.Services, BELSAZO.MAF.BCGUI, BELSAZO.CAD.Gui.VDrawComplex, BELSAZO.CAD.Flport and BELSAZO.CAD.Command.DA. I don't believe any of their types are referenced in its body. The remaining imports stay: System.Drawing, Windows Forms, System.Collections, Microsoft.Win32, System.Diagnostics, the AbstractGUI, CAD and Geometry2D namespaces, VDrawI5 and AxVDrawLib5. Dropping only the dead ones makes the file's real dependencies visible and takes it a step toward compiling without those assemblies. I'm not rewriting any code here, just pruning. Sibling command files get the same treatment. Where a Msg alias pointed at BELSAZO.CAD.Gui.MessageDispatch, I retarget it to BELSAZO.CAD.Command.Msg.

The risk is a type or extension method that quietly resolves through one of these namespaces. I still need to check that by building. If the build fails, the affected using goes back, or the reference gets fully qualified. Project references to those assemblies may become removable later, but that needs a separate look. A clean build of the project, with runtime behaviour unchanged, is the test that matters.